Outside launcher mode, each time the search window opens it subscribes its search handlers again, and nothing undoes that on close, so reopening can run a search several times per entry. Reopening also drops the user back to the input panel instead of the panel they left.

In non-launcher mode, OnWindowShow adds AssociateSearch to SearchInputField.onValueChanged and SearchContent to onEndEdit. It then always calls ChangeCurrenState(searchInputState). OnWindowHide returns at once when IsLauncherMode is false, so those listeners are never removed. Every reopen stacks another copy, and one end-edit can fire several searches. The window also forgets it was showing results or the no-result panel.

I want the hide path to mirror the show path: in the non-launcher branch, remove exactly the two listeners that were added, then return. The launcher branch stays as it is. On show I restore currentSearchPanel and fall back to searchInputState when it is null, which probably covers the first open. To test this, StartScene.SearchWindowPrefab has to be public. The test should show the window and end-edit a word, then check that exactly the two served result names appear. A second search with no results should activate the no-result panel and hide the result panel.